The "sr2" self-review activity has no test of its end-of-review behaviour. We want coverage for two things. After the user answers every question, the remediation window should report how many answers were correct, for example "1 of 2". Once the user dismisses it, the per-question indicators should take the user back to the matching question. Without this, a regression in scoring or in navigation back to questions could ship unnoticed.

The interaction tests already load pages from inline XML and drive them through Host and MainRun. Nearby tests check page.trapReleased. Nothing yet covers an sr2 page with several questions through to its remediation window. I want a small two-question sr2 with both questions and answers set to randomized="false", so the order is fixed and clicking by label text is reliable. The user picks the correct answer on the first question ("The worker") and a wrong one on the second ("The job"). That should give "1 of 2" in the RemediationWindow. Having one right and one wrong answer catches both an off-by-one and a score that is always full.

Closing the window is done with Return rather than a click, after a few frames. The window probably needs time to settle and take focus before it accepts input, though that still needs a look. After closing, the assertions are that the trap is released and that the first question shows again. Then clicking "Question 2" should bring back "What comes next?". That label is assumed to be the indicator's visible text, which I still need to confirm in the sr2 view. I use RunUntil waits for every wait except the pause before Return, instead of fixed frame counts, to keep the test from being flaky.